Loading a settings file that lacks the GPSSleepMode, Input2TriggerMode or Input3TriggerMode keys fails partway, and the form is left in its reading state, so the write buttons stay dead. Such files should load, with those three combos set to their first item, and writing should still work afterward.

Right now the load handler reads the three combo keys with an empty-string default and passes that to Convert.ToInt32. On an empty string this throws, so the load stops at that point. The handler sets _readingdata to true before filling the controls and clears it only at the end. An exception leaves it true, and the write buttons and writeAllData do nothing while it is set. I'll default those reads to "0", matching the numeric keys. I'll also wrap the filling in try/finally so that g_bolHasModalForm and _readingdata are always reset. Any other bad value, such as an out-of-range NumericUpDown value, will still throw, but it will no longer leave the flag stuck.

The test saves a valid file and strips the three elements with a regex. It sets cmbGPSSleepMode to 1 and reloads. Then it asserts that the combo is 0, that txtCountryCode still reads "44", and that _readingdata is false. Finally it drains the pending work so the write prompt doesn't leak into the next test.